When the resizable control sits exactly at zero on an axis and its position is corrected to keep it inside its parent canvas, it jumps to the far right or bottom edge instead of staying at the left or top. Zero should be treated like a negative offset, so the control lands near the origin.

The position correction handles each axis separately. If num (or num2 for the vertical axis) is not positive and the parent canvas is larger than the control, it calls Canvas.SetLeft or Canvas.SetTop. The control goes to 0.1 only when the value is strictly negative; otherwise it goes to the parent size minus the control size. A value of exactly 0.0 fails the `< 0.0` test, so a control at the top-left corner, probably a common starting point, is thrown to the opposite edge. That edge is meant for values past the right or bottom, not for a control already at the origin.

I will make the test inclusive (`<= 0.0`) on both axes. The far-edge branch stays for values that still reach it. A NaN offset fails every comparison, so I need to check what num is set to when no position is set and whether NaN can arrive here. A test should place the control at 0 inside a larger canvas and expect 0.1 on each axis, with a negative offset still giving 0.1.